The region tracker's per-frame verdict type is called `TrackState2`. The suffix says nothing about what the type means, and the name suggests a second, competing state type. Anyone reading `DetectMotion`, the latched `_lastAnalysis` field, or the `State` field of `FrameState` has to wonder whether there is another enum they should be using instead.

I want the tracker to use one clearly named state type, `TrackState`, with the same Unknown, Accepted and Rejected values. Its hysteresis behaviour must not change in any observable way.

Today `DetectMotion` builds a per-frame verdict of type `TrackState2`. The verdict is Rejected when `Regions` is null or empty, and also when any region's `Level` is `RegionLevel.AllRejected`. Each such region bumps `badFrames` and has its id recorded. Otherwise the verdict is Accepted.

The method then moves `Threshold`. An accepted frame adds one. Once `Threshold + 1 >= ThresholdMax`, it clamps to `ThresholdMax`, latches `_lastAnalysis` to Accepted and clears `badTreeBranches`. A rejected frame subtracts `badFrameCount`. Once that would reach zero or below, it clamps to 0, latches Rejected and stores the rejected ids in `badTreeBranches`. Both reset paths put `_lastAnalysis` back to Unknown. `FrameState` carries the same type in its `State` field.

The problem is purely one of naming. The meaning and all the logic are fine, but the "2" suffix makes the type look like a provisional duplicate. I want every use in this class to move to `TrackState`: the `_lastAnalysis` field, both reset methods, the return type and locals of `DetectMotion`, and `FrameState.State`.

I could leave `TrackState2` in place and add an alias, or keep two enums with a conversion between them. Either one preserves the confusion the rename is meant to remove, and a conversion adds a place where values could drift apart. A straight rename is the cleanest option.

Other files have to move with this one. The enum declaration itself needs renaming or folding in, and every other consumer of `TrackState2` still needs a look. If a `TrackState` already exists elsewhere, I must confirm it has exactly Unknown, Accepted and Rejected. If anything casts these values to integers or persists them, their underlying numbers must also stay the same, or stored or compared values would quietly change meaning.

Because nothing about the counting should change, the tests should pin down the existing behaviour under the new name. After a reset the latched state is Unknown. An empty or null region array counts as a rejected frame. The comment states that from the default threshold of 8 the fourth consecutive accepted frame reaches 12 and latches Accepted, so a test should check that Accepted latches at that point with `badTreeBranches` cleared. Enough rejected frames should latch Rejected and expose the rejected ids. In between, the previously latched state should be returned unchanged.